The daily sign-in streak is wrong at both ends. A player who misses days does not start over at the first day's reward, and a long streak keeps climbing past the last reward, the 8th day's. A broken streak should restart, and a long one should keep the 8th day's reward.

When yesterday's day equals lastSigninDay, the code reads the stored SigninDays, stores one more, and then adds one again for the reward case. So a stored 2 becomes 3 and gives reward case 4. Nothing bounds that count, so it runs past the last reward. When the player has missed days, the branch is skipped and the stored count is left alone. The next consecutive sign-in then carries on from the old streak instead of starting fresh. What signinDays holds on that path is probably set elsewhere, and that needs a look.

I clamp the stored count with Mathf.Min(cd+1, 7), so the reward case tops out at 8. I clamp where the value is stored, not only in the reward, so the saved count itself stays at 7. I add an else branch that stores 0. A missed day then shows the first day's reward, and the next consecutive day gives the second's.

Tests should cover two cases. First, a stored 3 with the last sign-in three days ago should pay the first day's reward. Second, a stored 7 signed yesterday should pay the 8th day's reward and leave SigninDays at 7.